When a contract has several positions that are not yet saved, editing one of them or reordering its parcels goes wrong. The position form can open a different unsaved position, or fail to find the one clicked. Moving a parcel up or down can pick up or swap parcels belonging to another position, and row selection can land on the wrong parcel. Each position should edit, select and reorder only its own parcels, whether or not it is saved.

Today the position form fetches its edit object from ContractPosition.Local by EditObjectId. Moving a row looks in Parcel.Local for a parcel with the target No and PositionId equal to EditObjectId. SelectRow looks in Parcel.Local by No alone. Every unsaved position has Id 0 and its parcels have PositionId 0. So the SingleOrDefault on the id can hit several positions and throw, or find the wrong one, and the parcel lookups mix rows across positions. SelectRow does not filter by position at all, so it goes wrong even for saved positions once Local holds parcels from more than one.

Id-based lookups cannot tell unsaved objects apart, so I will stop relying on ids and use object references. In the update and delete branches, the form takes the EditObject it is handed if there is one and only falls back to the Local lookup when none was given. MoveGridRow and SelectRow search this.EditObject.Parcels, which only ever holds that position's own parcels. The caller has to change too. It must hand over PositionSelectedItem itself rather than its Id. Its own parcel move and new-parcel code should use ParcelSelectedItem.Position instead of id lookups. A test should build two unsaved positions with two parcels each, open the second, and move its first parcel down. It should then check that the form still holds that same instance, that the second position's parcels are reordered, and that the first position's numbering is untouched.